The docking-tab host contract that C1DockingTab implements, today called IDockingTabHost, is being renamed across the project. Every C1DockingTab declaration and every use of the old name has to move to the new name so the control still builds and keeps working as a docking-tab host.

C1DockingTab is split across several partial declarations. Each one repeats a full base list, and each names IDockingTabHost next to Control, IDockingTab and the rest. Partial declarations may list different interfaces, but every name has to resolve. Once the old name stops existing, any declaration that still mentions it fails to compile. So I change the name in every partial file, including this one with GetLastVisiblePage. One declaration lists ITabPageHost and IAutoHideHost instead of ISelectedTabListener and DockingHostPanel. I only touch the host entry there and leave the other entries as they are.

I could keep the old name alive with a using alias in each file. But an alias only applies to its own file and keeps the stale name around, so a straight rename is cleaner. Beyond the base lists, the page-floating code casts tabPage.Parent to the host type to read p_aq and get the C1CommandDock. Those casts need the new name too. Other files may still reference the old name and need checking. The tests should show the project compiles. Floating a page should still do nothing when its parent has no command dock, and should still reach the owning C1CommandDock when it has one.